The interactive entity classes, including the train, each redeclare the same set of common entity properties: identifier, position, rotation, scale, layers, tags and scan settings. Maintainers want these defined once and shared, so all interactives expose them consistently and new ones stop copying boilerplate.

Right now the train class declares `EntityIdentifier`, `IsScannable`, `Layers`, `Position`, `Rotation`, `Scale`, `ScanDescription`, `ScanHeatColor` and `Tags` next to its own fields: `Acceleration`, `InitialState`, `Interval`, `LoopTrains`, `Speed` and `Train`. Dummy, the particle holder, the prop-based classes, pickups and the others repeat the same block. The copies have drifted. `ScanDescription` is `object` here and in some siblings but `string` in others. Some classes add `ObjectiveName`, `QuestName`, `ScanDistance` or `ScanDescriptionType`. These classes probably all derive from `Interactive`, so the shared members should live there. Leaving the copies in place would hide the inherited ones and split the state in two.

The shared definition has to settle on one type for `ScanDescription` and still needs a look wherever a string is assumed. It must also keep the defaults, meaning `Layers` and `Tags` start as fresh empty instances. If loading or saving works by reflection over properties, a test should round-trip a train and confirm that position, tags and its own speed and loop settings survive.